The operand parameters on Min's constructors are named int1, int2 and intParams, although they take arbitrary IExpression operands, not integers. The names mislead anyone reading the signatures or IntelliSense, and they show up in named-argument calls. The same naming runs through the sibling operation and function classes. The clone helper's local variable is also called "addition" even though it builds a Min. Parameter and local names should describe their role, with no change in behavior.

Min has two operand constructors. One takes two operands and throws MathArgumentExeption("Missing operand!") if either is null. The other also takes a params array. It requires the first two to share a MathType, throwing Exception otherwise, and it requires every extra operand to match the first one's MathType, throwing ArithmeticException otherwise. Clone builds an empty Min and adds a clone of each operand. Nothing here is wrong in behavior, but the names are. int1 and int2 suggest integers, and "addition" in Clone was probably carried over from the sum class. I will rename them to left, right and others, and call the Clone local copy. The conditions, exception types and message text stay exactly as they are. I am deliberately not touching the missing null check in the params overload, because that would change behavior and this is meant to be a pure rename.

To keep the vocabulary consistent, the same renaming goes into Max, Summ (including its operator overloads), and the two-operand constructors of Div, Pow, Mult and Subtraction. Summ's MathType getter can also drop its throwaway local. Parameter names are part of the C# surface for named arguments, so any caller writing int1: or intParams: would stop compiling. That still needs a search across the project. Tests should check that both constructors still reject a null operand and a mismatched type with the same exceptions, and that Clone returns an independent Min with equal operands.